SetKeys picks the action for a PlayerCommand by the command's numeric value, so a key can end up bound to the wrong action, or the call can fail, whenever the enum's numbering doesn't match that internal order. Binding keys for Stop, Pause, FullScreen, OriginalSize, NextVideo, NextAudio, NextSubtitle, NextChapter and stepping back must always reach the intended action.

Today SetKeys builds an array of nine function pointers and indexes it with (int)command. That silently ties the meaning of each PlayerCommand to its position in the array. If the enum's declaration order differs from the array order, or a member has an explicit value, or the enum gains a member, the key gets the wrong handler or the lookup throws IndexOutOfRangeException. Nothing in this code checks that the two line up, and I should still look at the enum to see whether they already disagree. Either way, the coupling is the real bug.

I'm replacing the array with a switch expression over PlayerCommand. It names each command next to its handler: Stop to OnStopEvent, Pause to OnCommandEvent, FullScreen to OnFirstCommandEvent, OriginalSize to OnSecondCommandEvent, NextVideo/NextAudio/NextSubtitle to OnSetModeZero/One/Three, and NextChapter to OnStepForward. I could reorder the array to match the enum, but that keeps the hidden dependency. The discard arm sends everything else to OnStepBackward, so any other value, including an undefined one, now binds step-back rather than throwing. The handler is also resolved once, outside the key loop.

A test should call SetKeys for each command and check that the bound key triggers the matching behaviour, so each mapping is pinned independently of enum values. The new PlayerTests already exercise each handler directly.